The generated C# wrapper classes are full of redundant `(object)` casts. They appear where `this` or `null` is passed to HandleRef, to `GC.SuppressFinalize`, and as the parent argument of borrowed wrappers. The casts add noise and may trip analyzer warnings. They should go, with no change in behaviour.

In `Assign` the borrowed result gets `(object)this` as its parent. The same pattern shows up all through the wrappers: `new HandleRef((object)this, cPtr)`, `new HandleRef((object)null, IntPtr.Zero)`, `GC.SuppressFinalize((object)this)`, and parent arguments such as those in `First` and `Last` of `SelectBasics_ListOfBox2d`. Each target parameter is already typed `object`, so the cast changes nothing. `this` converts implicitly. `null` has only one candidate, because the HandleRef constructor takes `(object, IntPtr)`. A few files, such as `AIS_DiameterDimension`, already pass plain `this`, so the code is inconsistent today. I'm dropping only the casts rather than restructuring `getCPtr` or Dispose, because the behaviour must stay identical.

The one thing to watch is overload resolution. If any constructor taking a parent had an overload where `null` or `this` could bind to a different type, removing the cast could change which overload is called or make the call ambiguous. I should check that the affected classes still compile cleanly. No new test is needed. A build with the existing tests passing, especially those that keep a borrowed wrapper alive through its parent, is enough.